Loading receipt (PZ) line items for several receipts at once fails. The query built from the list of receipt ids is not valid SQL when more than one id is given, and its filter refers to the wrong alias. Fetching the line table for a single receipt also filters on the wrong key. Both should return each receipt's lines, up to five per receipt, as intended.

Right now, for every id in idPZ, the builder appends a parenthesised "SELECT TOP(5) p2.PZWIERSZE FROM PZWierszDane_parametrPZ(...) as p2 WHERE p1.PZWIERSZE IS NOT NULL" fragment with nothing between the fragments. The result, minus its trailing space, goes into " FROM {0} as p1 ". With one id this is just a derived table, although its WHERE points at the outer alias p1 and not at p2. With two or more ids it becomes several derived tables side by side with no separator, which SQL Server rejects. My fix is to drop the parentheses from each fragment, put " UNION " before every fragment except the first (checking builder.Length), and add the parentheses once around the whole text inside the FROM clause. That gives one derived table aliased p1 no matter how many ids there are. I also change the inner filter to p2.PZWIERSZE. The trailing-space trim still works, because each fragment still ends in a space.

UNION removes duplicates. That should not matter, since line ids probably belong to a single receipt. A single id still gives a valid "FROM (SELECT ...) as p1". Separately, DajTabelePozycji takes a receipt id but passes "PZWIERSZE" as the GetRows key, so it matches line ids against a receipt id. It should be "PZ". A test should build the filter for one id and for several ids and check that the SQL runs, returns at most five lines per receipt, and that DajTabelePozycji returns the lines of the requested receipt.